Logging the start and end of a method currently means typing the class name and the method name by hand at every call. Those strings drift out of date when methods are renamed. Callers want to log the start and end of the current method without spelling out its name.

Today LogStart and LogEnd take a className and a methodName. They build "{0}.{1}::Start" or "::End" and write it only when mLog.IsDebugEnabled is true. Every caller has to repeat its own method name as a literal, and that is where mismatches creep in. I'll add overloads whose only parameter is a methodName marked with CallerMemberName and defaulting to an empty string. The compiler then fills the name in, and I need the System.Runtime.CompilerServices using for that. I'm not using stack-frame inspection, because it is slow and breaks under inlining. I'm leaving the two-argument versions alone so existing callers keep compiling.

The catch is that the new messages carry no class name, so they read "Method::Start". Adding CallerFilePath would give a file path, which is not a class name. Overload resolution needs care. A call passing one string binds to the new overload, and that string becomes the method name. A test should check that a call with no arguments logs the caller's name with "::Start" and "::End", and that nothing is logged when debug is off.